A new run after a game over doesn't start clean. Turbo, speed-change, shield, dizzy and pause state carry over from the previous run, and a corrupt save crashes the load. In the tile manager, once the intro ends, old tiles are no longer removed. Obstacle shuffles also never leave the last element in place. Each run should start fresh and spawn obstacles fairly.

In tileManager, DeleteTiles destroys the backdrop `belakang` once Time.timeSinceLevelLoad passes animationDuration and then returns early, so activeTiles[0] is never destroyed after the intro. Tiles probably pile up without limit. I'll drop the early return so the backdrop goes and the oldest tile is still removed and taken off the list. The Destroy on an already-destroyed `belakang` in later calls is harmless in Unity. Both Fisher–Yates loops call Random.Range(0, i), whose int upper bound is exclusive, so element i can never stay in its own slot and the shuffle is biased. Using i + 1 fixes both the Obs shuffle and the array helper.

The other static leftovers are reset in their own Start methods: turboo, shield/dizzy/pause, ChangeSpeed and scoreToNextLevel. The pertanyaan check ignores input while `correct` is showing. The save load catches SerializationException and starts fresh. Tests should pin down that the live tile clone count stays at 20, that a second run after dying behaves like the first, and that a corrupt save loads the defaults.